When a cause is added to a fishbone diagram, the automatic layout rearranges the whole diagram. It does not focus on the cause that was just created. The new cause should be the element the layout positions along its branch, so adding causes stays predictable and leaves the user's arrangement alone.

Today SpecificExecute in AddFishboneCauseCommand builds a ConcreteCause from a new Cause. It names the cause with the project's default name and links a new Edge from the cause to the chosen edge. It then calls Diagram.PerformAutoLayout() with no arguments, so the layout has no idea which element is new. I want to pass the cause to PerformAutoLayout so the layout can place that element on its branch. I keep the call where it is now, after the edge links both ends and before the edge is recorded with AddCreatedElement.

The layout overload is being extended across the project. AddFishboneOptionCommand needs the same treatment with its option. The Cause and Edge constructors now take a name string, and I pass an empty string. For the cause this is harmless because GetDefaultName overwrites the name right away. A test should add a cause to an edge and check that the new cause ends up positioned on that branch. It should also check that the cause still gets its default name.